The Unity ad bridge class AdSDK is hard to read because its local variables have misleading names. The GameObject that hosts the singleton is called `Robot`. Every handle to the Java `com.brirevio.ad.ADManager` singleton is called `objectlogo`, even though it has nothing to do with a logo. The demo's JSON result parsing has the same problem with a variable named `jsonModle1`. These names make the Android interop code harder to follow and maintain. The names should say what each object is, and runtime behaviour must not change at all.

AdSDK works as a lazily created singleton. When `instance` is unset, it builds a GameObject named "AdSDK", marks it with DontDestroyOnLoad, and adds the AdSDK component to it. The local holding that GameObject is called `Robot`, which says nothing about its role. Each lifecycle and ad method follows the same pattern: get `currentActivity` from `com.unity3d.player.UnityPlayer`, call the static `getInstance` on `com.brirevio.ad.ADManager`, then call a Java method on the result. The methods are onPause, onResume, ondestroy, instl and videoforUnity. That result is always stored in a local named `objectlogo`. Nothing about it is a logo; it is the ADManager instance.

The problem is only readability. A maintainer tracing the Java calls sees `objectlogo.Call("instl", activity)` and has to work out what object is being called. I'll rename the GameObject local to `adSdkObject` and every ADManager handle to `adManager`. Those names match the GameObject name "AdSDK" and the Java class name. In the demo's payment video callback, `jsonModle1` is a misspelled and numbered name for the parsed JsonData, so it becomes `jsonData`.

I'm keeping this a pure rename. The code invites other changes. The onPause and onResume paths dispose objects by hand. The instl and video paths use nested `using` blocks. The ondestroy path disposes nothing, and the `new AndroidJavaClass(...)` temporaries are never disposed anywhere. Pulling the repeated lookup into a helper, or moving everything to `using`, would be tempting. It would also change when JNI references are released, which is a behaviour change that deserves its own review. Mixing it into a rename would hide it. Method names, the Java method strings, and the string literals such as "AdSDK", "ondestroy" and "video  start" all stay exactly as they are.

Each variable is local to its method or `using` block, so the renames cannot collide with anything else. `adManager` does not shadow a field as far as I know, but I should check the class for any member with that name before committing. Inside the `using` declarations the new name has to be used consistently in the block body. That covers the `Call("videoforUnity", activity, callbackObjectName)` line. In the demo, all three uses of the JSON object have to change together: the parse, the "result" lookup, and the "failReason" lookup.

Nothing outside these methods refers to the locals, so callers, the Java side, and UnitySendMessage-style callbacks by GameObject name are unaffected. The GameObject keeps the name "AdSDK", which matters if anything looks it up by name. A search for any remaining `objectlogo`, `Robot` or `jsonModle1` would confirm the sweep is complete.

No new behaviour needs testing. What matters is that the project still compiles for Android and that the existing flows behave the same. The singleton should be created once and survive scene loads. Pause and resume should reach ADManager. Interstitial and video calls should still fire, and the demo's payment video callback should parse the "result" and "failReason" fields as before. A quick device run of the demo scene covering those calls would confirm it.